The draw results in yh_Result can only be checked one house at a time. Operators cannot list every winner, list the winners of a single round, or start the draw over. They also cannot cancel a wrong result, and when the same ID card number has won more than once there is no way to keep just one win. They need all of these to review, print and correct the draw. A full reset must put every person and every house back to undrawn. A cancelled result must free its house for another draw but must not put the person back into the pool.

Today this class answers only narrow questions about yh_Result, such as whether a given hoseAddr already has a result. To produce listings I need two queries. One returns every result ordered by addtime and then ordernum. The other returns one round, filtered by cishu and ordered by ordernum. Both select username, cardid, street, hoseAddr, hoseArea, cishu and addtime, which are the columns the PDF export reads. They also return CID and ordernum so the UI can act on individual rows. The export calls DateTime.Parse on addtime, so stored times must stay parseable.

A reset and a cancellation each touch more than one table, so I don't want to call the plain SqlLetOra.ExecuteSql several times. Each of those calls opens its own connection, so a failure partway through would leave yh_Result, yh_personnel and yh_hose out of step. Instead I open one connection, begin a transaction, and use the ExecuteSql overload that takes the transaction. The reset deletes every result and sets isextract to 0 on both personnel and houses. Cancellation works through a list of CIDs. For each one it first sets the house's isextract back to 0, using a subquery on yh_Result to find the hoseAddr, and only then deletes the result, because the subquery needs that row to still exist. It leaves yh_personnel alone on purpose, since a cancelled winner should not be drawn again. It adds up the rows deleted and returns that total, so CIDs that no longer exist are not counted.

For deduplication I treat the lowest rowid for each cardid as the earliest result. That is insertion order, which probably matches draw order. Every other row with that cardid goes through the same cancellation path, so the houses are freed the same way. Rows with an empty cardid are skipped, because a blank ID must not merge unrelated people. A NULL cardid also fails the `<>''` test, so those rows are skipped as well. Doing this in SQL avoids pulling the whole table into C# just to group it.

Tests should check that a reset empties yh_Result and sets both flags to 0. A cancellation should return the number deleted, free the house and leave the person's isextract unchanged. Deduplication should keep the first row per cardid and leave blank IDs alone. The round query should return only the requested cishu. The forms that call these methods still need to be wired up.